Every list control built on this base class has to override GetOrmEntityRow (both overloads) and GetController, even when its records can never be edited. Read-only lists end up carrying stubs that return null. Non-editable lists should need none of this, while editable lists keep working as they do now.

Today the base class declares both GetOrmEntityRow overloads and GetController as abstract. At least two subclasses exist only to satisfy that: one whose EditRecord is empty, and one that serves a DataTable's rows through GetData. Each overrides all three members just to return null. The base class should own that "not editable" answer, so I'll make the three members virtual with null as the default and document that null means the records can't be edited.

For the two-argument GetOrmEntityRow I won't return null. I'll have it delegate to the three-argument overload with a null setter. That way a subclass that overrides only the richer overload gets both paths for free, and the shorter one can't silently disagree with it. Then I delete the null stubs from the two subclasses and drop the DataTable list's now-unused Grid and Orm usings.

I still need to check that the existing callers of these members already handle a null return, because that is now the default rather than a case a subclass chose. A test should cover three things. A subclass that overrides nothing gets null from all three members. A subclass that overrides only the three-argument overload sees its result through the two-argument call. Existing editable lists still open their edit forms.